The on-screen joystick tracks its finger by touch index. When an earlier finger lifts, the indices shift, and the stick follows the wrong touch. When the stick's own finger lifts while another stays down, the stick never lets go. The stick should follow its own finger and release cleanly, without leaving the horse marked as moving or touched.

Today PlayerJoyStick stores `touchToWatch` as an index into the touch list when the stick is grabbed, and reads `Input.GetTouch(touchToWatch)` on every later frame. Touch indices are not stable. If a finger earlier in the list lifts, the stick's finger moves down an index and the stored one points at a different finger, or past the end of the list. The else branch that lets go also resets only the grab flag, the stick position and the animation. `StaticVariables.isTouch` and `isHorseMoving` stay true. I'll record the touch's `fingerId` at grab time and search for it each frame. If no touch has that fingerId, or the matched touch has crossed to the right half of the screen, the stick lets go. The let-go path also clears both statics.

The test extends the existing two-finger scenario in three steps. First, the first finger lifts and the stick's finger, now at index 0, must still drive the stick below rest. Second, a new finger appears at index 0 while the stick's finger slides right, so the stick must let go with both flags false. Third, the stick's own finger lifts while another finger stays down, and the stick must return to rest.